The pitch flight in the animation test is too fast. The thrown ball reaches the plate in well under a second, before the catcher's 0.6 s catch cue can play, so a player can't follow it. The test's expected ball-speed range should describe a flight that stays in view long enough for the catch animation to line up.

The AnimTests case runs frames until the state leaves Throw. It then checks ThrowEnd, isPitchEnd, the catcher's C_catch animator state and a strikeout. It also asserts that gameInfo.ballSpeed falls between 0.3 and 1.0. That lower bound lets a pitch arrive faster than the catcher's 0.6 s catch cue, so the catch can trail the ball. I want the test to require a flight of at least 0.6 s, with headroom up to 1.5. The flight stays visible, and slower pitch types probably still pass.

Changing only the assertion doesn't slow pitches down. The speed tuning itself still needs checking, and so does the hitMotionTime-based swing timing that other tests rely on. The homerun scene test probably needs a new swing trigger, for example a fixed delay after ThrowStart, plus a check that at least one swing hits. The range should pin both ends: a floor so the catch cue fits, and a ceiling so pitches don't drag.